The read-only checks in Append and Migrate keep the store's read-only reason in a local called "frozen". That name no longer matches the ReadOnly property it comes from, so readers have to translate between two terms. The TryStoreFilter doc comment also refers to the past ("what it meant before the stores") and should describe current behaviour instead.

In Append and Migrate I read the volatile ReadOnly field once into a local, because the value can be set between two reads. Then I test it against null and put it into the refusal or skip message, "the store is read-only: " plus the reason. The local is named frozen, which is a second term for the same state. I rename it to readOnly in both places. It stays a single read into a local, not two reads of the property, because the existing comment explains why one read matters. Behaviour and message text are unchanged: Append still sets Refused, Migrate still sets Skipped, and Migrate still checks only read-only and not _migrationPending.

The TryStoreFilter summary says a plain filter such as coal "still means what it meant before the stores". That wording depends on history the reader may not know. I change it to say that such a filter is matched as a plain filter, which describes only what happens now. Other files that use "frozen" for this state probably want the same rename, and I still need to check them. This is naming and docs only, so existing tests on refusal and skip messages should pass unchanged.